The lookup helpers on ParameterPack, TryGet and TryGetBool, are moving to out parameters, but the import/export item parsers still pass ref arguments for the name, mandatory and is-attribute values, so they no longer match. The parsers need to call the helpers the new way. They must keep returning null when a required parameter cannot be read, and otherwise behave exactly as they do today.

Two parser-building methods in the ImportExport namespace work the same way. Each wraps the incoming parameters in a ParameterPack. It reads ItemParserParameter.Name with TryGet, then Mandatory and IsAttribute with TryGetBool, and returns null as soon as a read fails. Each local is pre-initialised ("" for name, true for mandatory, false for is_attribute) and passed by ref. Since the helpers now take out, the only edit needed is to switch those call sites to out. The rest of the control flow stays the same. I could drop the initialisers, because an out argument is always assigned. I would rather leave them, as they are harmless and keep the edit small.

The risky case is a missing key. If the old TryGetBool left the caller's value alone and still returned true when Mandatory was absent, then the default of true came from this caller. With out, the helper has to pick that value itself or report failure. I still need to check how the out version treats absent keys. Tests should cover a full parameter set, a missing Name (expect null), and a missing Mandatory or IsAttribute, confirming the result matches today's behaviour. Other callers of TryGet and TryGetBool elsewhere probably need the same switch.